The text-layout and answer-animation code in ScoresMultiplicationApplicationLIManager is hard to read. Simple running totals and position sums go through throwaway float locals with unclear names such as aaa0, aaa1, aaa6, aaa7, aaa9 and aaa10. Each one is assigned once and read on the very next line. This hides what is being computed, like the line width, the next x position or the target y. It also makes the code harder to review and maintain. I want these spots rewritten to state the computation directly. Layout, scaling and animation must behave exactly as they do now.

The manager lays out sentence text character by character in TextAlign-style loops. It also measures rendered text widths, scales a "Line" placeholder to fit an answer card, positions the background of the right-hand panel, and sizes a fraction bar. In each of these places the code first copies a value into a local float, then uses that copy once in the next statement. For example, text_Y goes into aaa1 before computing text_H. text_xx goes into aaa12 before advancing it. getXNum goes into aaa2 before adding the glyph width. strLength, length_1, length_2 and string_length each go into aaa0 inside their accumulation loops. The targets read the same way: aaa6 holds s_TextGo's y for the MoveTo, and aaa7, aaa9 and aaa10 hold rightTextGo's x and y. None of these copies does anything. They only make simple "x = x + width" updates look like something more.

My plan is to inline each of these single-use temporaries. Where a copy feeds an accumulation, I write the update directly, for example strLength = strLength + width. I keep the explicit form rather than switching to +=. That keeps the edit minimal and easy to check line by line against the current logic. Where a temporary only carries a position into an expression, I put the position read straight into that expression. That applies to the y passed to iTween.Hash and to the x and y used for the Bg placement.

I am not trying to rename every odd local in one pass. Some temporaries are used later or carry a comment-worthy meaning, and I leave those named for now: aaa2 as the width ratio, aaa4 for the Left shift, aaa8 and aaa11 for the background's centre x, and aaa12 for the text origin y. The chain that computes s_x shrinks by one step. The ratio aaa2 now divides strLength directly, and s_x is assigned from aaa2 times the Line's localScale.x, with the pass-through through aaa3 gone. Renaming the rest can come later. Mixing it in here would make this change harder to verify as behaviour-preserving.

The main thing to check is that evaluation order and values do not shift. Every removed temporary apart from aaa3 is a plain float copy of a field, local or transform position, read right before the expression that uses it. Nothing in between writes to that source. GetComponent and the bounds reads do not modify text_xx, getXNum or the transform positions, so reading the value inline gives the same number. getXNum is already copied into a float and assigned back from a float sum, so it is probably a float already and the inlined sum keeps the same type. The iTween hash boxes a float either way.

No other file needs to change. All the affected names are method-local, and the public shape of the class stays as it is. I still want to skim the surrounding methods to confirm that none of the removed names, for example aaa0 inside nested loops, is referenced again further down in the same scope.

To verify, the behaviour a test should pin down is the layout output. It should cover wrapped multi-line text positions and the hidden "→" handling on a new line. It should also cover the Line scale and Left/Right shift after an answer is chosen, the Bg position and size in the right-hand panel, and the fraction bar width on the cards. Running the section before and after and comparing those transforms should show identical values.